The game-server interface class is noisy and inconsistent to read. Its static user lists are declared with fully qualified collection types, even though the rest of the class already uses Hashtable unqualified. Request fields are stringified with a different idiom than elsewhere. Several catch blocks bind an exception variable that is never used, so every build shows unused-variable warnings. I want this class tidied so it reads consistently and compiles without those warnings. Server requests, payloads and error handling must behave exactly as they do now. This is a cleanup, not a behaviour change.

Right now `usersArray` and `rankUsersArray` are declared, and re-created in both `Reset` and `Reset2`, as `System.Collections.ArrayList`. Yet the same class uses `Hashtable` with no qualifier. That means the `System.Collections` namespace is probably already imported, and the long form is just noise. I'll shorten these to `ArrayList`. That resolves to the same type, so nothing changes in how the lists are created or consumed. I should still confirm the using directive is present at the top of the file before relying on it.

The request builders stringify ints with `string.Empty + gid`, `string.Empty + init` and `string.Empty + himg`. I'll write those as `"" + value`. That is the idiom the rest of the class likely favours, and it yields identical strings, so the JSON sent to the server keeps the same keys and values. I'm deliberately not switching to `ToString()` or other formatting helpers. Concatenation keeps the null-tolerant behaviour of the current code, and it keeps the change purely cosmetic. That matters because the serialized payload feeds `JsonMapper.ToJson` and is then UTF-8 encoded for the POST body.

Three catch blocks declare `Exception e` and never touch `e`. That is what produces the unused-variable warnings. I'll drop the variable name and keep `catch (Exception)`. Exceptions are still caught and swallowed exactly as before, and the `rmd` return path is unaffected. I'm not adding logging or rethrowing here, since that would change behaviour, and this task is only a tidy-up. Nothing outside this class needs to change. A test should pin down that the register and code requests still serialize `gid`, `init` and `himg` as the same strings. It should also check that `Reset`/`Reset2` still leave both lists empty, and that a malformed response still returns without throwing.